In ValidationRecepConfig, the static ConfigurationClient field is called `ser`. That name says nothing about what the field holds, so code that uses it is harder to read and maintain. It should be renamed to something descriptive, and no behaviour should change.

ValidationRecepConfig keeps one static ConfigurationClient in a private field named `ser`. Both getValueKey and getDescriptionKey call GetEntryValue on it with "Fiscal" and "AppSettingsDescriptionManager" plus the key. The short name is unclear. I'll rename the field to `configurationClient`, which matches its type and role. The field is private, so the only places to touch should be its declaration and the two calls inside this class. Nothing outside the class can refer to it, though a quick search is cheap to confirm that.

For consistency, I'll also rename the local `ser` in ValidateFormatAndStructure in the sibling validation class, where the GetValues call uses the same name. It's purely a rename. Initialization, arguments and the null checks stay identical, including the redundant nested `lEntry != null` test, which I'm not touching here. The compiler checks the change, and existing tests of both key methods should pass unchanged.